The id-enumeration methods on the control and view info classes carry an unclear name, "Pelrimex", as in GetPelrimex and GetPropPelrimex. It is hard to tell what they return, and one doc comment even says a base type can "match many pelrimex." Callers such as the event display-name lookup have to guess. These methods simply list enum ids, or the property ids that apply to a type. Rename them across CtrlPropInfos, CtrlInfos, ViewInfos and ViewPropInfos and their callers, and fix the comments to match. Behaviour must stay the same.

Right now the CtrlPropId info class has GetPelrimex, which yields every CtrlPropId enum value. It also has GetPropPelrimex with no arguments, which pairs each id with its declaring types as an IGrouping. A third overload, GetPropPelrimex(Type ctrlType), keeps the ids where any declaring type is assignable from the control type. GetId(string) and the private getFullNames build on GetPelrimex. The sibling classes for CtrlId, ViewId and ViewPropId use the same word, and CtrlInfos and ViewInfos forward GetPropPelrimex to the prop-info class. So the rename has to cover all of them together, or calls across classes stop compiling.

I'm using GetIds and GetPropIds because the word only ever means "ids": the enum values, or the property ids of a type. This is a plain rename with no wrappers or obsolete aliases left behind. I'm not changing any logic. The yield-based loops here stay as they are, and so do the LINQ forms in the view classes. Overload sets remain distinct. For example, GetPropIds() and GetPropIds(Type) in this file differ by parameter, as before. The order of GetId(string) results still follows the enum's numeric value order, since it still reads from the same Enum.GetValues sequence.

Besides the files I know about, I still need to look at the rest of the project for any use of the old names. That includes reflection, string lookups and XAML bindings, which the compiler would not catch. I also need to update comments that mention the old names, such as the one in ViewInfos about GetId(Type) versus GetIds(Type). A test should check that GetIds returns every enum value in order. It should also check that GetPropIds(Type) still includes inherited properties and that GetId(string) returns null for an unknown name.